In the guard that decides whether playback of mirrored items is blocked, the counter of qualifying .strm versions is named `own`, which does not say what it counts. Rename it so the blocking condition reads plainly and future edits do not misjudge it. Behaviour must stay exactly the same.

The method in MultiGuard takes the distinct candidates by Id and skips any whose path is null, does not end in .strm (case-insensitive), lies outside the mirror root according to MultiMapping.IsMirrored, or is not visible to the user. Every other target increments a counter, whether or not its key can be read, and `blocked` is tracked beside it. The method returns true only when blocked > 0, blocked equals that counter, and the counter equals targets.Count. The counter is called `own`, which suggests ownership rather than "visible mirrored .strm file". That makes the final condition hard to check. I am renaming it `mirrored`, which matches the filter, and updating the comment that names it so the comment does not go stale.

This is a rename only. The filter, the increment point before the try block, and the three-part return expression all stay the same. No new test is required, though existing guard tests should still show that one local or playable version lets playback through. The same kind of naming cleanup is happening in the sync service and the collections code at the same time.